The baccarat table that the scene builder puts together is missing several pieces the game scripts expect. The bead plate and big road lie loose on the table, with no record panel to hold them and no way to switch between them. There is no jackpot list. On phones there is no window for lamps and jackpots. The lamp grid has no panel of its own. The account cover's borders exist but are never connected to the cover. Seats carry no tag, and there is no banker cell prefab. The built table should have all of these so it behaves like the real one on phones, tablets and PCs.

Today the table builder creates `beadPlateRoadPanel` and `bigRoadPanel` straight under the table and puts `lampGrid` on the table too. It creates the cover's six border children, but only by name, in a loop, and then relies on `Fill` to connect the `BaccaratAccountCover` fields. The cover's fields are `deskCover`, `bankerCoverBorderObj` and so on, while the children are `BaccaratDeskCover`, `bankerCoverBorder` and so on. So if `Fill` matches fields by name, which is probably how it works, those fields stay empty. The fix is to assign each border to its field explicitly and keep `Fill` only for whatever else it covers.

The roads need a home that differs by platform. On phones, one `SwitchRoad4Iphone` button flips between the two roads, so I give it both panels and the table as `parentPanel`. On tablets and PCs, the record panel slides out on a touch. That means a `BoxCollider` plus `BaccaratIPADRecordPanel`, with an extend position and move time I choose. It also gets a `GameBetInfoTabBtn` with two radio tabs that message `ShowBeadPlateRoadPanel` and `ShowBigRoadPanel`. I still need to confirm those method names exist on `GameBetInfoTabBtn`. The big road goes inside a holder of its own, because the switches show or hide the holder's children. The bead plate tab starts checked, matching the bead plate being the reference the tab script keeps.

Lamps and jackpots also split by platform. Pulling that into one helper that returns the lamp container lets the lamp manager stay the same on both branches and just put its grid there. On PCs and tablets, `BaccaratRecordAndLightButton` switches between a light panel and a jackpot panel. On phones there is a window under the table's parent panel, parked far off screen, with `BaccaratIPHONETabBtn` and two tabs. Its close button is a `BaccaratIPHONEAwayWindows`, and it is opened by a `lampButton` inside the existing `PopWindows`. Both branches end with a `BaccaratJackpotManager` that gets a grid and the jackpot cell prefab. A small tab helper, meaning a checkbox whose radio root and event receiver are its parent, serves both the road tabs and the phone tabs.

Edge cases are mostly about the phone branch's assumptions. It takes `table.transform.parent` and finds `PopWindows` under it, so the popup menu must already exist when this runs. Otherwise `Find` returns null and the build fails. I need to check the call order in the phone scene. On phones the jackpot tab starts checked and the lamp tab does not, so the window opens on jackpots. The lamp grid, now under `lampList` or `lightPanel`, must still be the grid `BaccaratBrightLampManager` fills.

Beyond the table, each seat prefab gets the `seat_player` tag, which game code probably uses to find seats. I register a `BaccaratBankerCell` prefab with a `UIPanel`, name, coin and level labels, and its component, since something loads it by that name. The `Resources` registrations need no other change.

A test should check the following. Every `BaccaratAccountCover` border field is non-null and points to the matching child. Both road panels sit under the record panel, with the big road one level deeper. On phones, the switch button holds both panels. Elsewhere, the tabs share the tab object as radio root and call the right methods. The phone window is wired to its open and close buttons and to both lists. The jackpot manager has a grid and a prefab. The lamp grid lives in the lamp container. Loading the banker cell and seat prefabs yields the expected components and tag.